The geoSync3 map code, including the POI search in this handler, is full of casts that do nothing. Objects are cast to interfaces they already implement, there are double casts through intermediate interfaces, and numbers are converted to types they already have. This makes simple lines hard to read, such as the one that builds each POI list row. I want these redundant conversions gone across the project. Behaviour must stay exactly the same: the same features are found, and the same name, X and Y values appear in the list.

The handler builds a spatial filter `spf`. It buffers it by `Settings.POISearchRadius` and sets its geometry from `this.Map.PointToMapPoint(e.X, e.Y)`, cast to `NorteZa.Geometry.IGeometry`. It then walks the feature layers, calling `fclass.Search` with `spf` cast to `IQueryFilter`. For each point feature it adds a row with the search field's value and the first vertex's X and Y. It reaches that vertex by casting `fe.Shape` to `IPolyline` and then again to `IPointCollection`, and it does this twice per row. Elsewhere the code casts an `IPolyline` or `IPolygon` to an `IPointCollection` and reads `PointCount` and `GetPoint` through that cast. That suggests those interfaces inherit `IPointCollection`, so the outer cast adds nothing. The same reasoning covers the filter, which `Search` can take as is, and the map point, which is probably already an `IGeometry`.

I keep the `IPolyline` cast on `fe.Shape`, because `Shape` is typed as a general geometry and some cast is needed to reach `GetPoint`. Dropping only the conversions the compiler would do anyway guarantees the same runtime behaviour. Rewriting the vertex access, for example by casting straight to a point type, would change semantics, and that does not belong in a cleanup. Whether a point-type shape really supports that cast still needs a separate look.

The same cleanup goes through the other files: `as IGeometry` on shapes, `as IFeature` on `CreateFeature`, float casts on `sPoint`, and double arithmetic in the averaging count. In each case I have to confirm that the source type already matches, so that no overload or numeric result changes. The test is that everything compiles and that a POI search returns the same rows as before.